In GE_MissionItem, the counter that caps how many mission types get drawn is called fiName. That name says nothing about what it counts, so anyone reading the capping logic has to work it out. The variable should be renamed so its purpose is obvious, with the generation behaviour left exactly as it is.

The mission list builder draws types in groups of seven without replacement. It rejects any draw equal to the previous one, tracked in lastAdd, which starts as cumulativeCoins. The int fiName is incremented on every draw, whether or not the draw is accepted. Once it exceeds 1000, the loop breaks, so the list may end up shorter than the 500 target. The name fiName reads like a file name or something unclear, not like a count of draws. I'll rename it to drawCount, which matches the existing comment about capping total draws. I'm doing the same kind of rename elsewhere, such as xx becoming entriesWritten in the cloud-save serializer.

This is a pure rename. The initial value 0, the increment, the comparison "> 1000" and the break all stay the same, and the variable is local. I should still check that no other local or field in this class already uses the name drawCount, so nothing is shadowed. No behaviour changes, so existing tests on list length and the no-adjacent-repeat property should still pass without edits.